The web service client proxy for the Microsoft GP integration stores every completion-event handler in a private field with a short, meaningless name such as ez, fa, fb or fl. Nothing about these names says which operation they belong to, so reading or changing the async completion paths means cross-referencing each field by hand. The risk is wiring a callback or event accessor to the wrong operation's handler. Every handler field should have a name that clearly ties it to its public completed event. Runtime behaviour must not change at all.

Each async operation on this proxy has a private delegate field that holds its subscribers. It also has an event whose add and remove accessors update that field with a CompareExchange loop, and an On...OperationCompleted callback. The callback checks whether the field is null. If it is not, it raises the handlers with either a plain AsyncCompletedEventArgs for void operations or a typed args object, such as GetCustomerByKeyCompletedEventArgs, that wraps invokeArgs.Results. Error, Cancelled and UserState are passed through. The problem is that the fields are named ez, fa, fb through fm, ev, ew, bb, bc and so on. OnCreateReceivablesWarrantyOperationCompleted testing this.fc tells a reader nothing, and confirming that fc is really the warranty handler means chasing the declaration.

I'll rename every backing field to the event name plus a "Event" suffix. CreateReceivablesDebitMemoCompleted is backed by CreateReceivablesDebitMemoCompletedEvent, GetCorporateAccountByKeyCompleted by GetCorporateAccountByKeyCompletedEvent, and the same pattern applies everywhere. The suffix keeps each field distinct from its public event name, so there is no clash inside the class. It also makes the relationship obvious wherever the field is read. A comment in the remove accessor already warns that the initial read and the CompareExchange must name the same field, and a descriptive name makes that rule much easier to check by eye.

I considered collapsing the explicit accessors into field-like events so that no backing field needs a name. That reaches further than I want. The accessors carry deliberate lock-free add and remove logic with careful comments, and the aim here is readability with identical behaviour. Renaming is the smallest change that meets that aim, and it keeps every null check, argument construction and invocation exactly as it is.

The rename has to reach every site: the field declarations, both the initial read and the ref argument of Interlocked.CompareExchange in each add and remove accessor, and both the null test and the invocation in each completion callback. The class is spread across several files, so I'll cover all of them in one pass. A missed site will not compile, because the old short names will no longer exist. That gives a useful safety net. The subtler risk is pairing a callback with the wrong field. Each operation appears to have its own handler delegate type, but every void callback invokes its field with a plain AsyncCompletedEventArgs, so a cross-wiring between two void callbacks would still compile, and I'll check each callback against its event by name. I'll also check whether anything finds these fields by reflection or by name in strings. If so, it needs the same update.

There are no edge cases in the behaviour itself. When nobody has subscribed, the field is null and the completion is dropped, as before. The typed get operations still hand Results to their args wrappers. The void operations still expose only Error, Cancelled and UserState. The existing comments in the callbacks still describe the code correctly after the rename, so they stay.

A test should subscribe to a completed event, for example CreateReceivablesDebitMemoCompleted and GetCustomerByKeyCompleted, and then drive the matching completion callback with a stub InvokeCompletedEventArgs. It should assert that exactly that handler fires, with the given Error, Cancelled and UserState, and for the typed case the wrapped Results. It should also check that unsubscribing leaves the callback a no-op. Running that for each operation confirms that no field was paired with the wrong event.